The methods in this class that build application lists for the combo boxes all name their foreach loop variable `mob`. The name says nothing about what it holds, which is a `clsCmbItem` taken from `lstMyApplications`. Anyone reading or editing these filters has to work out what `mob` means, and it reads like a leftover from unrelated code. I want the loop variable in each of these filtering loops to have a clear, consistent name that plainly describes a combo item. Behaviour, filtering rules and the order of the returned items must not change at all.

Each of the four filtering methods works the same way. It adds an empty `clsCmbItem("", "")` first, then walks `lstMyApplications` with a variable called `mob`, reads `mob.ValueMember.ToString()` into `Value`, and adds `mob` to `Apps` when `Value` matches the wanted `MyDTO.MyApps` constants. One method matches only `MyAccountsInstaller`. One matches only `MyAccountsUpdator`. One matches `OTHERS` when `WithOthers` is set, and in either case a long set of product constants such as `TowDBarcodePOS` and `WarehouseManagement`. The last matches the `FYC_` family. The logic is fine. The trouble is that `mob` is an unclear name for a combo item.

I'll rename the variable to `Item` in all four loops, so the declaration, the `ValueMember` access and every `Apps.Add` call use the same name. I considered a larger cleanup, such as pulling the repeated loop into one helper that takes a predicate or a set of allowed values. The four methods clearly share that shape. But that would change structure and raise questions about ordering and the `WithOthers` branch. The need here is readability only, so a plain rename keeps the risk near zero. In the `WithOthers` method, both `Apps.Add` calls, the one in the `OTHERS` branch and the one in the product branch, must be renamed together, or the code won't compile.

There are no real edge cases, since the compiler enforces a consistent rename and `Item` doesn't clash with other locals in these blocks. I still need to check that `Item` doesn't shadow a member of the class in a way that confuses readers. No other file should need changes, because the variable is local. If tests exist, they should confirm that each method still returns the empty placeholder first, followed by exactly the matching items in their original order from `lstMyApplications`. For the `WithOthers` method they should cover both settings of the flag.